A RecordCollection that contains an entry with a null value does not survive binary serialization intact. After a round trip, values can end up under the wrong keys. Each key should come back with exactly its own value, null included, so persisted collections stay correct.

In the grid code, CopyToArray walks the values and writes into the target array only when the value is not null. It advances the index only on a write. The doc comment already admits the consequence. A null is skipped, later items shift left, and the unfilled slot ends up at the end. The keys array, filled in full, and the values array then stop lining up by index. The collection probably uses these arrays when it serializes, so after deserialization the values are paired with the wrong keys.

The simplest fix is to write every value, null included, and always advance the index. Keys and values then keep the same position. I also rewrite the comment to state that invariant. Skipping nulls gains nothing, because the destination slot just stays empty anyway. Whether the deserialization side restores a null value correctly still needs a look.

The test builds a collection with three keys. It nulls whichever key enumerates first, which is probably the worst case for the shifting. It round-trips the collection through BinaryFormatter and checks that every key reads back the same value as the original.